The councillors' certificates screen (the author files view opened under the VereadoresCertificados module) has no UI test. Adding a certificate goes through the program's file-open dialog, and deleting one goes through a modal confirmation. The test harness has no way to answer the file dialog, so this whole path is never exercised. We want a test that opens the screen for a new councillor, attaches a certificate file from disk, and checks that it is listed and stored. It then deletes that entry, confirms, and checks that nothing remains in the grid or the database.

The Tela helper logs a user in, opens a view by its TipoModulo key, calls Carregar, and runs steps on the form's message loop until one returns true. It can find controls and click toolbar items. It cannot drive a modal file dialog. The toolbar include button on the author files view (ArquivosView, which I alias as ArquivosAutorView) opens one, so any test of certificate upload stalls there.

I'll give Tela a way to answer the dialog the way a user would. Under Mono the FileDialog shows as a form whose type is named DialogForm, and it keeps the dialog in a private owner field. By reflection I can reach the dialog's fileNameComboBox, type the path into it, and call PerformClick on openSaveButton. The method returns false while no such dialog is open, so a step can simply poll it. I'm choosing this over adding a seam in the view that skips the dialog, because the point is to exercise the real path without touching production code. The catch is that it depends on Mono's private field names. If those change, the test breaks loudly, which is acceptable.

Both the include and the delete clicks start modal loops. If I clicked inside a step, the step would block and the harness would stop ticking. So I post each click with BeginInvoke and let later ticks find the modal window. That makes the test a small state machine driven by a fase counter.

Phase 0 posts the include click. Phase 1 polls EscolherArquivo with a temporary .pfx file holding a few bytes. Phase 2 waits for a grid row, then records two numbers: the grid count and the count of ArquivoAutorModel rows of type Certificado for this councillor. It then selects the first visible cell and posts the delete click. Phase 3 polls Application.OpenForms for the DeleteForm and clicks its SimButton. The last phase ends once the grid is empty.

The assertions pin down that exactly one row appears both in the grid and in the database after inclusion, and that the database count is zero after deletion. The .pfx bytes are not a real certificate. If the view validates the content on import, that path still needs a look. The file name gets a Guid suffix so runs do not collide, and the temp file is left in the temp directory.